The main window's ribbon has an application menu, but no test checks that it actually reaches the program's other screens. Journey J13 calls for a test showing that choosing Options from the ribbon's "Menu" drop-down opens the Options screen, and that the screen can be cancelled. This guards against future ribbon changes quietly cutting users off from their settings.

The main-window journey tests run each scenario through ProgramDomain: they open the main window, drive controls, and report values back with SetResult. J13 has no such test yet. The application menu lives inside RibbonControl1 as a ToolStripDropDownButton labelled "Menu", with an "Options" entry. I find it by walking the ribbon's child controls recursively, collecting the ToolStrips, and picking the drop-down button by its text. I avoid a designer field name for it, which probably is not exposed and could change. A small recursive Descendants helper is enough for that search.

PerformClick on the Options item probably shows OptionsView modally, so my code would block there. I use the existing WhenOpen helper to react once the form is open: it records options.Visible and then presses btnCancel so the dialog closes and the run can finish. I set the result to False first, so if the form never opens the test sees False instead of a missing value. The assertion expects exactly {True}. If the "Menu" button or the "Options" item cannot be found, First throws and the test fails loudly, which is what I want. btnCancel has to be reachable from the test assembly, and whether it is still needs checking.